The XML doc comment on the `Icon` test fixture in `SurfaceTests` has overlong lines. They run past the width the rest of the file keeps. The comment should be rewrapped to the usual width so it reads cleanly in editors and reviews, with its wording and meaning unchanged.

The summary comment above the `Icon` constant in `SurfaceTests` has two long lines. The first carries the description of the leaves and also starts the sentence about the drawn content spanning 2..30. The second carries the point about the default 2-unit margin. Both are wider than the file's other comment lines, which is probably why they stand out. Nothing about behaviour is wrong. The SVG string and the test logic stay exactly as they are.

I only rewrap the text. The first line now ends after "draws nothing;" and the rest of the sentence flows over two more lines. That makes three lines of text instead of two, and every word and number stays the same. I'll check the new breaks fall at natural phrase boundaries and that the `///` prefix and indentation match the surrounding lines. No test needs to change, and nothing else depends on this comment.